When a ligand concentration is applied on the kinetic sizing properties page, the assay's highest concentration is first set to the raw converted value and only afterwards corrected into the 1e-14 to 10 range. The assay needs to receive a value that is already within range, so an entry of 0 should store 1e-14 directly, with no unclamped value set first. The Kinetic page applies the ligand concentration the same way and should behave the same.

Right now I assign ConcentrationHighest on AssayConcentrationParameters to the ligand Concentration times 1e-9. Then two separate if blocks recompute that product and overwrite the property with 1e-14 or 10 when it falls outside the range. The final stored value is correct, but out-of-range inputs produce two writes, and the first one is the raw number. An entry of 0 writes 0 before it writes 1e-14. The assay expects an in-range value, so that transient write is probably what causes trouble, for example through a setter or change notification that reacts to it.

I don't want to reorder the ifs or add an else chain. A single expression, Math.Min(Math.Max(value, 1e-14), 10), gives one assignment of an already bounded value and stops repeating the long property path three times. The bounds stay inclusive in the same way as before: values exactly at 1e-14 or 10 pass through unchanged. The stock-concentration cap that follows stays where it is, so it still wins. An entry of 2e10 still clamps to 10 and then ends as 5 when the stock is 5. I'll update the comment to say that the value is clamped before it is stored.

The Kinetic properties page uses the same assign-then-fix pattern with SelectedKineticAssay, so it gets the same treatment. Tests should check that an entry of 0 stores 1e-14 with only one write to ConcentrationHighest, that 50 stores 5e-8, that values above the upper bound store 10, and that the stock cap still overrides the clamp.